The progress form stores the byte count read from the encoder's cache (slot 4) under a name that says "received". For an encoder it is the amount of output written so far. The field should be renamed to say what it actually counts, so readers and anyone extending the progress display aren't misled.

ProgressForm has a public long field that gets its value from MainForm4.Sessions.Encoder.CacheRead(4). The value goes through TextUtil.FormatBytes into label m16, and it sits next to totalBytes, which comes from slot 5 and goes into m18. The field is called receivedBytes, but for an encoder it is probably the number of bytes written to output, not bytes received from anywhere. I'm renaming it to writtenBytes and updating the one place that assigns and reads it. Behaviour doesn't change: the same slot is read, the same label is set, and the existing comment about a non-numeric count throwing and leaving the byte labels unchanged still holds.

The field is public, so other code may still refer to receivedBytes. I still need to search the project for that name, including anything that computes the popup size mentioned in the comment. A rename has no logic to test. It only needs to compile, and m16 should keep showing the same formatted value as before.